The bonus location loader no longer compiles against the current HTTP helper. Its status check uses a result-state enum and member that the helper no longer exposes, and its file request omits a parameter. It needs to build again so bonus levels still load from BonusLocationLevels.json.

Right now the loader requests BonusLocationLevels.json through XSFHttpManager.GetFileAsString with just the file name and LoadDataCallback. The callback compares ResponseState against HttpResult.State.Success. The HTTP helper now settles on a single status enum, ResponseStatesEnum, whose success member is OK. Other callers across the project are being moved to that same enum, so the old State.Success comparison fails to compile. The call that fetches the file also needs an explicit third argument. I pass null there because this loader has no request object to carry, the same as the quest loaders do. What the callback does stays the same: a failed request or a parse error still leaves the previous sequence alone and never calls _onComplete.

I keep the change mechanical and don't add anything beyond it. Any leftover references in other files to State, EReponseState or ResponseStates probably still need a look. A test should check two things. A response with status OK fills the sequence and fires _onComplete. Any other status leaves the sequence unchanged.